After unlocking the front door, saving, loading that save and using the door again, the front hall should still show as Explored on the map. Today the map status after a load probably does not match what the player saw before saving.

In MapLogic, two Compare Bool checks call a Store node when their test is true: Relay_Store_42 in one branch and Relay_Store_60 in the other. Nothing else runs on those branches, so the related gates (Close_2 and Close_31) probably stay open. That would explain the bug. The stored value looks right, but after a load a second use of the door can apparently run the frob handling again and change the front hall's status. I add a call to close the matching gate in each branch, right after its Store. This fixes the flow where it goes wrong, and I do not add special cases to the load code. I still need to check that nothing downstream expects those gates to stay open.

I extend the existing front door test and rename it to include "AlsoAfterALoad". After unlocking, the test saves to the first slot and loads it back. It then looks at FrontDoor, presses E, and checks that FrontHall() is still MapRoomStatus.Explored.